When the new receipt layout is enabled, turning on "print item name" for bill receipts has no effect. The setting is not saved in the stored mode flags, so names never show up on printed bills. The name option should persist and take effect like the quantity, price and amount options do.

When EnableNew is set, the save routine packs the ReceiptDetailModel checkboxes into an int bitmask. Each option ORs in its own bit: quantity gives 2, price 4, amount 8, sale price 0x10, and so on. The name option, though, maps to 0 whether IsBillPrintName is true or false, so it never sets a bit. The comment above matches this: it says the bits start "from 2 up". The name bit is simply missing. Bit 1 is the natural spot because it is the only low bit left unused. The reader, GetReceiptDetailViewModelNew, probably masks with 1 for the name, but I still need to check that before I commit to it.

The fix is to give IsBillPrintName the value 1 and change the comment to say "from 1 up". The other bits, and the high end of the range, stay as they are. One edge case is existing stored values. They were saved without bit 1, so name printing will read as off until the user saves the settings again. A test should set only IsBillPrintName, save, and check that the stored mode value has bit 1 set and loads back as true. It should also check the combination with quantity, which should give 3.